The managed wrappers around the native map engine call bridge helpers with meaningless names such as cyf.two, cyg.twq and cyi.twu. Because of this, nobody can tell from reading MapServiceLayerLegendItem what each native call does. Maintainers want the bridge helpers used by the legend item's label, image bytes and image loading to have descriptive names. Behaviour must stay exactly the same.

MapServiceLayerLegendItem is a thin wrapper. Label reads a string through cyf, _imageBytes reads a byte array through cyg, and LoadImageAsync registers a RenderCallbackState through cyi. That callback completes a TaskCompletionSource. An error wins, then cancellation, and otherwise the handle is converted to a Bitmap. The method names two, twq and twu say nothing about those roles. The same kind of renaming is happening across the bridge helpers used by other wrappers, such as the group layer, feature and dynamic layer classes. So I only swap each call for its descriptive name: GetStringFive, GetByteArray and BindRenderCallback. The holder classes cyf, cyg and cyi keep their current names, so I leave them alone here.

I keep the lambda and the completion order exactly as they are. The ordering of error, then canceled, then result is documented behaviour, and changing it would break callers. The renamed helper declarations have to change along with this file. Any other callers of the old names also need to move, so the project must compile cleanly. There is no logic change to test. A build plus existing tests that read Label and await LoadImageAsync should confirm that nothing shifted.